The special-item use panel still reads the role's level and experience through the old attribute enum. The rest of the UI now reads these from the unified IPD attribute indices. This panel needs to read level and experience the same way, so it keeps building and shows correct values next to the other panels.

Right now the panel's setup, and its reset when m_useCount is below 1, read level and experience through RoleDefine_Attr.LEVEL and RoleDefine_Attr.EXP. They do this both for m_creature and for CGameWorld.FightRole(). Those values seed m_oldLvl, m_newExp, m_iMainLvl and m_iMainExp. The panel then uses them for the "LV.{0}" label and the use-count experience math. Other panels such as the attribute panel and the strengthen UI already read level through IPD.LEVEL, and the attribute panel reads experience through IPD.LEVEL_EXP. The older enums are probably going away, so this file has to follow.

I map LEVEL to IPD.LEVEL and EXP to IPD.LEVEL_EXP. That matches the attribute panel, which uses LEVEL_EXP for the experience display. I keep everything else the same, including the casts to int and the reset logic. A test should check that the panel's starting level and experience, for both the selected creature and the fight role, match what the attribute panel reports. The remaining RoleDefine_Attr uses elsewhere still need a look.